The ProductEggSizeMapping add, update and delete methods name their parameter `ProductEggSizeMapping`, in PascalCase, the same as the type. This breaks C# naming conventions and reads confusingly. The parameter should follow camelCase like the rest of the interfaces, without any change in behavior.

Today the hub interface declares ProductEggSizeMapping_AddAsync, _UpdateAsync and _DeleteAsync with a parameter called `ProductEggSizeMapping`, which has the same name as its own type. It compiles, but at each use it is unclear whether the identifier means the type or the value. It also breaks the camelCase convention for parameters. The same pattern appears in the client proxy's implementations and in the repository-style interface's AddAsync, UpdateAsync and DeleteAsync, so renaming only this file would leave things inconsistent.

I rename the parameter to `productEggSizeMapping` here, in the proxy, and in the smaller interface. In the proxy I also update the argument passed to connection.InvokeAsync. Hub method names and types stay the same, so the SignalR wire contract does not change. The only caller-visible effect is on named-argument calls, and those probably need a quick search. Other implementers, such as the server hub and the repository, should probably be checked for the same naming. No new test is needed beyond a clean build and the existing tests passing.